The logger tests repeat the same three steps over and over: start a logger at a given rotation depth, add a single INFO entry, then wait until that entry has been written. The rotation test and the read/export test each do this several times in a row, so they are long and hard to scan, and the sequence they are checking gets buried. I want each of these "one logged run" setups to read as a single step, so the tests show the run order clearly. Test behaviour must stay exactly the same.

Today the fixture has Start(depth), which returns an ElmenexLogger, and a static Stop() that disposes everything and waits for the writer and reader threads to end. RotationShiftsOldLogsWithTheirIndexAndDepthZeroStartsAfresh does start, add one entry, wait, four times with depth 2 or 0 and a different text each time. ReadExportsEveryFileZippedOrOneByOne does it twice. Each time it is Start, then Logs.Add(text, LoggerLevel.INFO), then WaitCount(log, 1). The only values that change are the depth and the text, so this block is plainly one helper.

I'll add a small instance method, Run(depth, text), next to Start. It calls Start, adds the INFO entry, waits for a count of one, and returns the logger. It has to return the logger because callers still need it for GetFilePath and Parse. I'll keep Stop out of it. The rotation test asserts on the third run's logger before stopping, and the depth-zero run checks LoggerWriter.IsStarted while the logger is still live. Folding Stop in would break those checks or force two helpers. The level stays fixed at INFO because every call site uses it. A test that logs at another level or writes several entries should keep its code as it is rather than stretch the helper. It also has to be an instance method, not static, because Start is probably an instance member, given the Stop comment marks Stop alone as static.

Nothing outside this test file needs to change. The assertions stay exactly as they are: the rotated paths LogPath + ".1" and ".2", the ".2.index" file, the single "depth zero\n" title, and the current/previous byte comparison. Because every test still runs the same calls in the same order, passing the existing tests unchanged is the check. No new test is needed, since the helper only bundles calls those tests already cover.